The tab bar has no tabs, so clicking along the top of the screen does nothing. I want a first tab at the left end of the bar that starts the spBuild build when clicked. It should run once for a still left click, and never on a drag or at the tab's edges.

Today `tabButtons`, keyed by each tab's left X, starts out empty, so the click handling in the input loop never finds anything to run. I'll fill it with an initializer holding one entry at X 0: a `TabButton` of 100 (probably its width) whose action writes "Running spBuild..." to debug output and then calls `new spBuild().build()`. That needs a `using caldenor.root`. I'm using an initializer rather than adding tabs later in a constructor because the tab set is fixed and this keeps the X-keyed layout in one place. The debug line gives tests something to assert on.

Clicks only count when the cursor hasn't moved. In the input loop, `cursorLastX`/`cursorLastY` are updated inside the block that computes `cursorDidMove`, before the switch. I'll move that update after the block so the last position is refreshed on every pass and a press is compared with the previous frame. I still need to check how `TabButton` hit-tests X 100 and the bar's Y 40 (the `height` is 40); both should miss.

Tests should boot the kernel and check four things:
- A still left press at 50,20, after moving onto it, logs the line exactly once.
- A press while moving runs no tab.
- Presses at x 100 and y 40 run no tab.
- Right and middle presses are still logged.

Each test should fail if the kernel doesn't exit after input ends, so it can't hang.